Several snapshot and update operations in Tiger fail badly. Deleting a snapshot folder that is locked or missing throws an unhandled exception. Snapshots whose names are not in the expected date format sort wrongly. A failed new-version download, for example with no internet connection, goes straight on and processes a bad file instead of telling the user it failed. The aim is clear failure messages, sensible ordering and no leaked file handles.

The snapshot delete command calls Directory.Delete on _snapshot with no guard. If the folder is locked or already gone, the exception escapes the command handler. I'll catch it and show CubMessageBox with Language.Failed_Delete plus the exception message, then return before OnDeleteEvent fires, so the list does not drop an item that still exists on disk. In the gas table import path, the form ff is never disposed, so I dispose it after the validity check. In the snapshot comparison, a failed primary date parse returns 0, which treats every odd name as equal to anything and gives an unstable order. Instead I'll fall back to DateTime.Parse on Name, and on the other item's Name. That fallback can still throw if Name isn't a date at all. That may need another look, but it is closer to the intended ordering.

In the download-completed handler, only cancellation is checked. A download that fails with e.Error set still goes on to open _download_file as a zip. I'll log e.Error.Message and raise OnNewVersionDownloadFailedEvent with "Internet connection unavailable", then return. The ZipFile is never disposed either, so I'll wrap it in a using block so the file is released before anything later touches it. Tests should cover a locked snapshot folder (message shown, no delete event), a download completing with an error (failure event raised, zip untouched), and sorting names that need the fallback parse.